The data-layer status enum has two confusingly named members. One is misspelled as `IncorrectAruments`. The other is called `ErrorInConnectionString`, but it is really used for any failure to reach the database. These names are being corrected in the data layer to `InvalidArgument` and `CanNotAccessDB`. The payment business classes translate data-layer statuses into business statuses, so they must follow the new names or the solution stops building. Callers of the business layer should see exactly the same statuses they get today.

Every method in this payment class ends with the same switch. It takes the `DALC.LIB.GeneralDAL.OperationStatus` returned by the data layer and turns it into a `BLL.LIB.GeneralBLL.ComponentStatus`. `UnhandledError` passes through unchanged. `ErrorInConnectionString` becomes the business `ErrorInConnectionString`. `IncorrectAruments` becomes `InvalidArgument`. Anything else falls to a default that also returns `InvalidArgument`. The file has four copies of this switch, and they need identical treatment.

The need comes from the data layer. Its enum members are being renamed to `CanNotAccessDB` and `InvalidArgument`. Any case label that still names the old members will no longer compile, so every translation switch has to name the new members. The same pattern repeats across several sibling classes in `BLL.Pay`. Some of those use a `ps = ...; break;` form instead of returning directly. All of them need the same edit. Other classes may depend on these enum members too, and I still need to search the solution for them.

I am deliberately leaving the business-side names alone. `ComponentStatus.ErrorInConnectionString` is what upper layers and UI code probably compare against. Renaming it would widen this change into those callers for no behavioural gain. The goal here is that nothing above the business layer notices anything.

I am also not keeping the old data-layer names as aliases. If an alias shared a value with its new name, a switch listing both would fail as a duplicate case label. An alias would also keep the misspelling alive. Updating the references directly is cleaner.

On edge cases, the mapping has to stay one-to-one with today's behaviour. A database-access failure still reports `ErrorInConnectionString`. A bad argument still reports `InvalidArgument`. The default branch in this file keeps returning `InvalidArgument`. One sibling class has a comment saying unknown statuses become `UnhandledError`, so those defaults do not agree across classes. That is outside this rename, and I am not touching it here.

Another sibling carries a comment that still refers to the data-layer name `IncorrectAruments`. It is probably worth updating it so it doesn't point at a name that no longer exists.

A test should drive each of this class's methods with each data-layer status, including one not listed in the switch. It should assert the resulting `ComponentStatus`, so the renamed labels demonstrably map to the same outcomes as before.